The Trainer tab's top speed does not reliably survive a restart. A new top speed only reaches the saved records if it happens to be set on one of the frames where saving is allowed. Otherwise it stays in memory and is lost unless the player later beats it on such a frame. The best speed a player reached should always end up in the records shortly afterwards, without rewriting the file every frame. The Trainer features also have no tests: speedometer, jump measurement, ghost replay, waypoint course and personal best, and haptic metronome. Each should be covered so regressions are caught.

Today the speed tracking raises TopSpeed when Speed exceeds it by more than 0.05 and stays under the 25 m/s sanity cap. Inside that same branch it calls SaveRecord("speed", TopSpeed) only when Time.frameCount % 30 == 0. The save therefore depends on two things happening in the same frame: a new maximum, and a frame number divisible by 30. A player who hits a peak on any other frame and then slows down never gets it written. The comment even admits the value "stays in memory until a later save", but that later save only comes if another new maximum happens to land on a 30th frame.

The throttling itself is sound, and I want to keep it. The flaw is that it is tied to the moment of improvement. I'll move the check out of the improvement branch so it runs every frame. On every 30th frame it compares TopSpeed against what is already stored in records under "speed", and saves only when the in-memory value is higher. When there is no stored value yet, the comparison uses 0. A fresh profile that never moved has TopSpeed at 0 and writes nothing.

I considered two other approaches and rejected both. Saving on every improvement brings back the constant rewrites the comment wants to avoid, because TopSpeed climbs frame by frame during acceleration. Saving only on shutdown or a tab change is fragile if the game is killed. With the deferred check, at most 29 frames pass between reaching a peak and writing it. One thing still needs a look: whether SaveRecord stores exactly the float it is given into records. If it rounded the value there, TopSpeed could stay slightly above the kept value and the guard would fire on every 30th frame.

The Trainer tests go alongside the existing feature tests, under a new TrainerTests class. The speedometer test gives the player body 5 m/s along x for 1.5 s. It then checks the card text against a loose pattern, because physics steps at 50 Hz while frames run at 60. After stopping, the live readout should show "0.0 m/s" and TopSpeed should fall between 5 and 5.6. The key assertion is that S.Records.Value starts with "speed=" followed by TopSpeed in invariant "0.###" form. That is exactly what fails today whenever the peak lands off a 30th frame. The same test sends the body forward and up at (0, 4, 4) and expects LastJump between 3.0 and 3.6 m, equal to BestJump, with a "jump=" entry in the records. Finally it starts the 30-second replay. The ghost head should begin within 0.2 m of where I stood, and three seconds later it should be more than 4 m further along x, with GhostWatched set.

The waypoint test drops two points 5 m apart on the forest map and checks that the counter reads "2 / 12" and that two ElvomexWaypoint objects exist. It returns to the first point to trigger "Course started", then walks forward 0.1 m per frame for 50 frames. That should produce "New personal best!", one finished course, a personal best between 0.65 and 0.75 s, a matching display value, and "pb:forest=0.7" in the records. It then removes one waypoint and clears the rest, and clearing requires a second confirming tap.

The metronome test sets the tempo slider to its maximum, which should mean 240 beats per minute. It counts vibrations at amplitude 0.18 over 1.01 s and expects four beats. The beats should alternate hands regardless of which hand starts. Every test ends with Game.NoErrors().